Several client classes have a private helper named ToXmlDocument, but it turns an XmlDocument into a System.Xml.Linq XDocument. The name suggests the opposite conversion and misleads readers of the response-parsing code. The helper should be named after what it returns, consistently in every client.

In this client, each response is loaded into an XmlDocument with PreserveWhitespace set. It is then passed to a private helper called ToXmlDocument. That helper builds an XmlNodeReader over the input, calls MoveToContent, and produces an XDocument. The namespace-qualified Descendants queries then run against that XDocument. The name reads as if it produced an XmlDocument, when its parameter is already the XmlDocument and its return type is XDocument. I'm renaming it ToXDocument. A comment or extension method wouldn't help much, because the problem is the name itself and the method is private.

A similar copy of the helper lives as a private method in several other client classes. Their call sites use either a bare call or this.ToXDocument. I'm renaming all of them together so the convention stays uniform. Since each copy is private to its class, no outside callers should break. It's still worth a search for any remaining ToXmlDocument references, including in XML doc comments. Behaviour doesn't change, so a successful build is the main check. An existing parse test over a sample response should still pass unchanged.